The test scene builds its course rooms as "Parent0" through "Parent35" in a level called "ParkourCube". The game looks rooms up by their real names, in course order, in the "Maze" level. The tests should use the same names so they exercise what the game does.

Today the level fixture creates 36 objects named "Parent" plus an index, and the level tests find them the same way. OnlyTheThreeRoomsAroundThePlayerStayActive and the game-over test that checks room 20 survives both hard-code that naming. GameManager.FindAllRooms probably looks rooms up by their real names, such as "B01" and "11", so the fixture has to build objects under those names. I'll put the names, in course order, into one shared array on Levels. The fixture and the tests then both read from that array, and there is no second list to drift out of sync.

The tests index rooms by course position, so rooms[i] and Rooms[20] must line up with the z offsets of i * 20. The active() helper still ranges over 36, which matches the array length. The level also gets registered as "Maze". The tests should confirm that every name is found, so there are no null rooms, and that the active window still comes out as 0, 1, 2.